In the parameter definition tree grid, rows and cells decide whether an item counts as a direct child of the root in different ways. A row compares against its own view model's Id, and a cell compares against the first root item in the grid's source. So rows and cells can get different styles for the same item. Rows should use the same root Id as cells, so that styling stays consistent.

Today SelectStyleCore gives rootId the row's own ParameterDefViewModel Id when the container is a TreeGridRowControl. For a cell, it takes the Id of the first item in the SfTreeGrid's ItemsSource, reaching the grid through the column's "TreeGrid" property. Later comparisons of ParentId against rootId then mean different things for rows and cells. For a row, an item only matches if its parent is the item itself, which is wrong. I want rows to resolve the grid the same way cells do. The row has no column of its own, so I go through row.DataRow's VisibleColumns, take the first one, and read its "TreeGrid" property. I still require the DataContext to be a ParameterDefViewModel, but I no longer bind it to a variable.

Edge cases: DataRow can be null, VisibleColumns can be empty, and ItemsSource can be empty or not an IList<ParameterDefViewModel>. In each of these rootId stays null and the fallback the comment already describes applies. I also update the header comment. A test should check that a row and a cell for the same item get the same style.